The report pages reach their shared services through a mix of names. The snackbar notifier is called `Snackbar` in one place and `SnackbarService` in another. The language service, plugin context and helpers also go by different names from page to page. That makes the partial page classes hard to read together and easy to break when the injected members are consolidated. In this page, the mapping-file loading flow and report generation should use the same, consistent service references as the other report pages. Every user-visible notification and language prefix must keep behaving exactly as it does now.

This part of the page loads a mapping file for the selected report node. If no node is selected, it warns and stops. It reads the raw content and warns if the content is blank. It tries to deserialize the content, reporting any exception's message together with a translated error and a separator string. It warns when the mapping data is missing. On success or cancellation it reports the outcome, and it also handles the case where a mapped report is reused for a different report type. When validation finds errors, it posts a warning carrying the error count. Every one of these messages goes through a member named `Snackbar`. Further down, report generation passes `LanguageService.languagePrefix` to either `GetReportsAsync` or `GetReportsBufferedAsync`, depending on whether `bufferSize` is -1.

The need comes from the sibling partial classes. They are moving to a shared set of member names: `SnackbarRef` in place of `Snackbar` and `SnackbarService`, `LocalLanguageService` in place of `LanguageService`, and `AppPluginService`/`AppHelper` in place of the plugin context and helper fields. Once the injected members are renamed, this file would stop compiling if it kept the old identifiers. It also makes sense to align it so every page talks to the same references.

I considered keeping the old names as forwarding properties alongside the new ones. That would leave two names for one service, which is the same inconsistency I'm removing. So I'd rather rename every call site in this file outright. The change is mechanical. Message text, severities, the configure callback that sets `ActionColor` to `Color.Error`, the early returns, and the choice between buffered and unbuffered generation all stay as they are. Only the receiver identifiers change.

Edge cases are mostly about completeness. Every `Snackbar.Add` in the method has to move, including the one inside the exception handler and the outer catch that also writes to the console. A missed one would either fail to build or, if some other `Snackbar` member still exists somewhere, quietly route through a different object. Both language-prefix uses in the ternary have to change together. I also note that the "different report type" branch posts with `Severity.Success`. I'm leaving that severity untouched because it isn't part of this rename.

Other places need a look too. The declarations of `SnackbarRef` and `LocalLanguageService` presumably live in the shared partial class or the razor file, and have to be injected or defined there. The rest of the pages still need checking for leftovers. One sibling still uses `_Snackbar`, `_pluginLoader` and `GarpService`. Whether those get consolidated is a separate question, but I should confirm they still resolve after this. I'll grep the project for `Snackbar.Add`, `SnackbarService`, and `LanguageService.languagePrefix` to catch anything unconverted.

For testing, a component test with a mocked snackbar should confirm that each path in the load flow still raises exactly one notification with the expected translated text and severity. The paths are: no selected node, empty file, a parse exception (message includes the separator and the exception text), missing mapping, success with the filename substituted, cancel, a different report type, and validation errors with the count substituted. Report generation should pass the current language prefix for both the buffered and unbuffered paths.